The in-game HUD has no test showing that it tracks the player's state. We need a check that the star count and dragon status lines actually redraw when those values change mid-level. Otherwise a HUD that caches or freezes its text could slip through unnoticed.

The test suite already drives a live game through Run, StartPlaying and Step, so I can check the HUD the way a player sees it: by reading pixels from the back buffer. Each HUD row sits at a fixed offset, starting 10 pixels down and advancing by the LineSpacing of the "Fonts\\GameInfoFont" font. So a small helper can grab a 300-pixel-wide strip for a given line index. I take line 4 for stars and line 6 for the dragon. Those indices come from how the HUD is probably laid out, and I still need to check them against the drawing code.

The test lets the level run for 100 steps, captures both strips, and asserts the stars line contains yellow, so it isn't comparing two empty strips. Then it sets Player.STAR to 12, sets HaveDragon, clears the level's dragon list, steps once, and expects both strips to differ from before. Comparing against an earlier frame avoids pinning exact glyph pixels, which would be brittle across fonts.